The Ball script, along with a few other UI scripts, is full of noise that makes it harder to read and review. String literals and string concatenations get `.ToString()` called on them. `Int32` is used where the rest of the code uses `int`. A component's `gameObject` is cast to `GameObject` when it already is one. Boolean conditions are wrapped in `? true : false`. `print` is written with its full `UnityEngine.MonoBehaviour` qualifier. I'd like these tidied into plain, idiomatic C# so the scoring and celebration logic is easier to follow. Behaviour must stay exactly the same.

In Ball, the player frame names are built by concatenating `Intro_Screen.SelectedPlayerName`, an underscore and the loop index. The whole expression is then passed through `.ToString()`. The marker collision handler parses the marker object's name with `Int32.Parse` into an `Int32`. The four and six celebrations assign `"4".ToString()` and `"6".ToString()` to the `one` and `two` text arrays. The random cheer girl is activated through `((GameObject)CheerGirls[randomGirl].gameObject)`. None of these wrappers change the result. A concatenation involving a string already yields a string. `Int32` and `int` are the same type. Calling `.ToString()` on a string literal returns that same string. `.gameObject` is already a `GameObject`, so the cast is a no-op.

My plan is to strip each of these down to its simplest equivalent form. I'll drop the `.ToString()` calls, use the `int` keyword with `int.Parse`, and remove the cast. I'm deliberately not restructuring the repeated `one[0..2]` and `two[0..2]` assignments into a loop. That would be a behaviour-neutral refactor, but it's a larger edit than this cleanup calls for, and it would make the change harder to verify by eye. The comment above the parse mentions `Int32.Parse` by name, so I'll update it to say `int.Parse` to stay accurate. The point it makes still holds: a non-numeric marker name throws.

The same pattern appears elsewhere, so I'll fix it in the same pass. The standings screen assigns `GameConstants.SelectedTeam` and `Intro_Screen.Semifinals[...]` with `.ToString()`. That's only redundant if those are strings, which their direct assignment to `.text` suggests, but I should confirm their declared types first. That screen also calls the fully qualified `UnityEngine.MonoBehaviour.print`. Inside a MonoBehaviour, a bare `print` resolves to the same method. In Challenges_Screen, `SetActive((x > -11) ? true : false)` reduces to `SetActive(x > -11)`, and the same goes for the `< -1` check. I'll keep the comparison constants and operators exactly as they are.

Edge cases are minimal. Index 0 of `PlayerFrameNames` still stays null, and the parse still throws on a bad name. One thing to double-check is `SelectedPlayerName`: if it's null, concatenation still produces a string either way. No test can distinguish old from new here. A sensible check is that frame names come out as name plus underscore plus index for indices 1 to 14, that a boundary hit shows "4" or "6" in all six labels, and that the arrows toggle at the same positions.